When dragging a wall endpoint in the room drawing tool, the fallback wall snapping is unreliable. It either misses walls it should snap to or picks the wrong wall, and it can snap a point onto the walls already attached to that same point. Dragged points should snap only to other nearby walls, judged by the point's real position in the drawing.

When the raycast finds no wall to snap to, DrawRoomScript walks ShareMethods.currentProgramData.WallList and uses shareMathD.GetVerticalIntersectionPoint to drop a perpendicular from mousePosPoint onto each wall's beginPoint–endPoint segment. If a foot point exists within 20 units, it takes that wall via ShareMethods.GetWallGObj. The comment there admits the problem. mousePosPoint comes from WorldToScreenPoint, so screen pixels are being compared with local wall coordinates. The foot point and the 20-unit threshold therefore mean nothing. The loop also skips only null or deleted walls, so walls connected to the dragged point are candidates too. Those walls always lie under the point and will win trivially.

I'll project curMovePointGObj.transform.localPosition instead, so that the point and the walls are in the same local space and the 20 threshold is in local units. I'll also skip any wall in beginWallList or endWallList. Converting the mouse position into local space would also work, but the dragged object already carries that position. One thing to check is that localPosition is in the same parent space as the wall begin and end points. That is probably true, but I should confirm it. A test should show that a point dragged near an unconnected wall snaps to it, and that it never snaps to its own attached walls.